The private field holding the GUID for the "Value" output in the RetrieveConfigValue custom question is misspelled as `_outputvaluGuid`. The typo and the casing that doesn't match its sibling fields make the code harder to read and search. It should get a correctly spelled name that matches the other GUID fields, with no change in behaviour.

The class keeps three private Guid fields. `_inputKeyGuid` and `_inputGroupGuid` use camel case, but the output one is `_outputvaluGuid`, which drops the "e" and lowercases "value". It is the Id of the single "Value" AvailableOutput. It is also the key passed to `props.UpdateAttribute` in both places that write the retrieved value as a string. Since the name doesn't match the output's display name, anyone searching for "Value" or scanning the fields can easily miss it.

I'll rename it to `_outputValueGuid` and update every reference: the declaration, the two `UpdateAttribute` calls, and the `Id` in the output list. The GUID literal itself must stay exactly the same, because saved designs probably bind to that identifier, and changing it would break existing projects. The field is private, so nothing outside the class should refer to it. The compiler will catch any reference I miss. A test could check that the "Value" output's Id is still the same GUID and that `UpdateAttribute` is called with that same Id.